When a cube is already deployed on the analysis server, adding it to the analysis partitions tab shows no measure groups. This means partitions cannot be managed for the facts the deployed cube already has. A deployed cube added from the wizard sources should list its deployed measure groups, such as "GL Entry" on "Finance".

Today the constructor `CubeObject(Cube cube, CustomizationAnalysisDatabase parent)` only wraps the deployed `Cube` and sets its parent. It never fills `MeasureGroupObjects` from `cube.MeasureGroups`. So anything that reads a deployed cube's facts through the wizard model, including the partitions view model, finds none. The fix I'm making is to have that constructor wrap each deployed `MeasureGroup` in a `MeasureGroupObject`. I prefer that to having the partitions tab reach into the raw AMO cube, because the wizard model stays the single source. Custom and combined cubes read from JSON also need their saved facts rejoined. That means `SetPropertiesAfterJsonDeserialization` for custom cubes, and parenting in `AddCustomMeasureGroupObjectFromCombinedJsonCube`. I also make a standard cube become combined when a custom fact is added.

The test builds an in-memory `Database` with cube "Finance" and measure group "GL Entry". It builds the wizard sources through the shared `CubeWizardTests.WizardSources` helper and composes `ManageAnalysisPartitionsViewModel` via MEF. It then selects the single available cube, runs `AddCubeCommand`, and pins that the one measure group's `MGId` is "GL Entry".